When a saved high score moves a player to a different rank, only the name, score, level and per-level counts follow the new order. The player's other columns, such as game themes, stay in their old slots and get attached to the wrong players. Every per-player column should move with its owner when the table is re-ranked.

SaveHighScore rebuilds lstRecords from HighScoreData, sorts it, reverses it so the highest level comes first, and writes the records back. Only the fields carried in Record follow that reordering: PlayerName, Score, Level, level1 and level2. Any other per-player array in HighScoreData, such as GameThemes, is left in place, so after a re-rank it belongs to whoever now holds that slot. I could add each column to Record, but then every new column would need the same treatment again. Instead I record each record's original slot and, after sorting, walk every array field of HighScoreData and copy each value from its owner's old slot into the new one. A new player, who has no old slot, gets null. GlobalBestTime is kept per level, not per player, so it is skipped. The column copy stops at five entries.

In the test, I fill GameThemes with each player's name, then save a score that moves P1 from last to first. I then check that GameThemes matches PlayerName, which shows the extra column followed its owner.